When the canvas editor's selected-element collection is reset, handlers stay attached to elements that were selected earlier. Only the most recently added items get detached. Every element in the current selection should be torn down on reset, so stale handlers and leaks go away.

In the selection collection-changed handler, a Reset action has no OldItems. The code therefore tears down `_previousSelectedElements`, which is meant to be the set remembered from the previous change. Today that field is overwritten with only `e.NewItems` from each change. Suppose the selection grew through several Add notifications. Only the last batch is remembered, so a later Reset calls `TeardownElement` on just that batch and leaves the earlier elements wired up. A Remove also sets the field to an empty sequence. There is a second problem: the field holds a lazy `Cast` over the event's list, not a snapshot.

The fix is to keep calling `SetupElement` only on the newly added items, so no element gets handlers twice. After that, the field stores a materialized copy of the whole current `_selectedCanvasElements` via `ToList()`. Taking the copy after the change has been applied means the collection already reflects adds and removes. A test should select elements across several separate adds, then clear the selection, and check that every one of them loses its handlers.